The method that collects checked tree nodes into path strings is hard to read and review. Its locals are called strs, flag, num, k, str, str1 through str4, item1 and blstStoreFileToSearch, which say nothing about what they hold. The method decides which folders get a second search pass, which files are added and when a default entry is used instead, and the vague names hide all of that. I want every local to say what it is for, so the method can be read and maintained safely. The returned list of paths and its order must not change at all.

CollectCheckedPaths walks a TreeNodeCollection and builds a fullPath for each checked node from the node's name and its ancestors' names. It then sorts each path into one of several cases. Some endings go straight into the result list. Two endings, StringTable 77 and 5533, set a flag that lets a path be handled even if it is not an existing directory. That flag also gives the path a second pass, which searches the parent folder. In each pass the method lists the files in a folder, adds the ones whose names end in StringTable 5554, rewrites them with the 11196 suffix on the parent pass, and adds a default 11219 entry when a non-flagged folder has no match. Finally it recurses into the children.

The logic is tangled enough on its own, and the names make it worse. flag really means "also search the parent folder", num is the pass count, k is the pass index, str is the folder being searched, num1 is the index of the last backslash, and str2 and str3 are the two sibling folders that block adding a file. So I rename them: searchParent, passes, pass, searchFolder, slash, searchSubfolder, nodeSubfolder and suffixedFolder. strs becomes paths, strArrays becomes files, and the loop index for files becomes i. The ancestor walk currently uses i, so it gets parent to avoid confusion. blstStoreFileToSearch becomes mailFound, since it only records that a matching file turned up in that pass.

I also remove two redundant locals. item simply holds nodePathParts[j] before the concat, so I inline it. item1 is a second copy of strArrays[l] next to str1, so I use the single file variable for both the check and the add. On the parent pass, file is reassigned with the suffixed folder before it is added. That is safe because file is scoped to one loop iteration and nothing reads it afterwards. I considered deeper restructuring, such as pulling the ending checks or the pass loop into helper methods. I decided against it here, because a pure rename can be checked line by line for equal behavior, and splitting the method would make that much harder.

Some oddities stay exactly as they are and are out of scope. The files array is still sized from this.Controls.Count when the folder does not exist, so its entries are null and the per-entry catch absorbs the failures. The fileAttribute check, the bypassFolderCheck branch, the demo-mode condition inside the loop, and the recursion over every node all stay as they are, with only the index name changed. I keep the existing comments next to the code they describe and just check that they still read correctly with the new names. The comment that mentions the 10429 and 10448 sibling folders still matches searchSubfolder and nodeSubfolder.

The rename is limited to locals inside this method. The signature, the nodePathParts field and the other members it reads stay the same, so callers should not need changes. I will still search for any other references that might have been copied from this method.

A test should pin down that the output is identical, in both content and order. The tree fixture should cover the main cases. One is a checked node whose folder holds matching files, with and without the 10429 or 10448 sibling folders present. Another is a non-flagged folder with no matching file, which must give the default entry. Another is a flagged path, which must give the suffixed file paths from the parent pass and no default entry. The last is a checked parent with checked children, which must give entries from both levels. Comparing the list against the result from the current code on the same fixture is the clearest guard against a slip in the renaming.